The ally select panel crashes with a null reference when a unit in the list has no avatar data, so the card and the rest of the list are never filled in. Cards for such units should still show their level and class, with an empty name, and keep the face GenCard already set up.

While building each card, the panel reads fields from `ao`, the avatar data. When the unit is the player's own main unit it passes gender, face, hair and colour IDs to `card.Face.Setup`, and for every unit it sets `card.NameLabel.text = ao.name`. If `ao` is null, as it probably can be for a unit with no avatar record, the name assignment throws for any unit that is not a main unit, and for a main unit the face setup throws first. Either way the level and class labels are never set.

I'll guard both places instead of skipping the card outright. The face setup only runs when `ao` is non-null and the unit is a main unit, so otherwise the face GenCard prepared stays. The name falls back to `string.Empty`. Level and class come from `unit` and `ud2`, so they still fill in. A test should pass a null `ao`, including for a main unit, and check that no exception is thrown, the name is empty, and the level and class labels are set.